The Cdw write methods take their mode as bare numbers: 1 inserts, 2 updates, 3 deletes. Call sites across the forms use these magic numbers, which is hard to read and easy to get wrong. Callers should pass named insert/update/delete modes everywhere.

In this form the customer-code save path calls Cdw.giCstCodeWrite(1) when registering a new customer. It calls giCstCodeWrite(2) when saving an edit, and in that case it also sets Cde.CstCodeWrtOrg. In both cases any return other than 1 shows Com.GsErrMessage. Nothing at the call site says what 1 or 2 mean. Comments in other forms spell out "1 inserts, 2 updates and 3 deletes", which shows the meaning lives only in people's heads and in comments. I'll use the named mode values on Com (cINSERT, cUPDATE, cDELETE) so every giXxxWrite call reads the same way. A per-method enum would force signature changes across every Cdw writer, so I'm not doing that.

The named values have to equal 1, 2 and 3 exactly, or every write silently changes mode. I still need to confirm how Com defines them. This works even if call sites switch one at a time, but every call site should switch: customer, person, memo, tel, trs, ext, bfn, key-code, tex and mmo lists. Some callers also cast, as in (int)1, and those need the same change. A test should pin that Com.cINSERT == 1, cUPDATE == 2, cDELETE == 3, and that insert and update still return 1 on success.